The metrics screen shows sales, cost, profit and per-product margins, but it cannot say how much of each ingredient paid orders used in a period, or which ingredients are at or near their minimum stock. Owners need both to plan purchases and avoid running out.

IMetricsService today returns sales summaries and per-product cost and margin rows. Nothing in it describes inventory. Ingredient use already follows from recipes: RecipeDetail rows link products and extras to InventoryItem quantities, and InventoryItem has CurrentStock and MinimumStock. So the service can work out both new views. It just has no shapes to return them in. I am adding two plain result classes next to the existing metric classes: IngredientConsumptionMetric (name, unit, consumed quantity) and StockAlertMetric (name, current stock, minimum stock, unit). I am not returning InventoryItem itself, because callers should not carry tracked entities or the Unit navigation around. Unit is a flat string that the service fills from Unit.Abbreviation, or from LegacyUnit when no unit is loaded.

The interface methods and the MetricsService code come next. The tests should pin down several things. Consumption counts only paid orders inside the date range and skips cancelled lines and open orders. It covers both recipe ingredients and extras. A directly stocked product such as the soda cans shows up in the stock alerts once its stock falls below the minimum. I still need to decide whether stock equal to the minimum also counts as an alert, and the test should fix that choice.